On the setup Administrators page, adding an administrator behaves inconsistently. The second add action (the one that does not use the username/email form) still sends whatever Username or Email is sitting in the form, so stale input can decide which account becomes admin. After a successful add, an earlier error message stays on screen. The list refresh also ignores cancellation. Each add path should act only on its own input, a success should clear old errors, and the page should update reliably.

AddDbAdmin serves both add paths. It checks the licence user count, renews CancellationTokenSource if it was cancelled, and calls AddAdministratorAsync with Username ?? Email, then switches on the result. That value is read inside the shared method, so the path around line 113 picks up leftover form fields even though it never asked for them. I'll make AddDbAdmin take a username parameter. The form path passes Username ?? Email, which is the same value as now, and the other path passes null. I'll check that AddAdministratorAsync, for each authentication type from the security factory, treats null as intended for that flow. I'm inferring that, not confirming it.

On success, the handler already resets Password, ConfirmPassword and WasFormValidated and then reloads the list. It never resets ErrorMessage, so a failed attempt followed by a good one still shows the old error. I'll set ErrorMessage to null in that branch. Two awaits in this component use ConfigureAwait(false). In a component, that lets the code after the await, which sets Administrators and the form fields, run off the renderer's synchronization context. I'll drop it there. It stays inside SetupAdministrationService, where there is no UI state. That service also passes CancellationToken.None to GetServerRoleMembersAsync, so the token from SetExistingAdministrators is lost. It should forward the token instead.

A test should check three things. The second path calls AddAdministratorAsync with null even when Username or Email are filled in. The form path still sends Username, falling back to Email. A success after an error clears ErrorMessage and reloads Administrators. It would also help to check that cancelling the token stops the role-member query.